Every test that lands on 11 Apollo repeats the same three setup calls: load the level, load the Apollo scene, generate the interior. Loading other moons goes through World directly. Landing should be one consistent step that every test uses, so setup cannot drift between tests.

This test file has a Round helper that calls World.Boot, then World.LoadLevel(GameHost.Apollo), GameHost.LoadApolloScene and GameHost.GenerateInterior. The "off 11 Apollo" check switches moons with World.LoadLevel(GameHost.Moons[0]). The same three-call landing is copied into the moon rock, zombie, cursed gold, corridor and dropship tests. The zombie and moon rock tests each also carry a private Until helper. If the landing order changes, every copy has to be fixed by hand. So I want a single GameHost.Land that does the landing, and GameHost.LoadLevel as the one way to switch levels. Level loading then lives on GameHost, not partly on World.

In this file, Round calls GameHost.Land(), and the moon switch uses GameHost.LoadLevel. Some callers need the scene root from LoadApolloScene, which Land swallows. The dropship test reads it through GameHost.MoonScene instead, so Land probably has to keep that scene. Tests that only load the scene without the interior can keep calling LoadApolloScene after GameHost.LoadLevel. The duplicated Until helpers move to World.Until. The existing assertions should keep passing unchanged, including the "no wall here, despawning" log after switching to Moons[0].